The event plumbing in the server's DB class is hard to follow. The backing delegate fields have opaque two-letter names like jd, je, gx and hd, so it is impossible to tell which field serves which public event without tracing every accessor. Give them descriptive names that match the events they back, with no change in behaviour.

In this partial class, the VitraxServerDeleted and VitraxServerInserted events add and remove handlers on private fields named jd and je. The insert path raises je when the returned id is non-zero. The delete path raises jd after the database delete, passing an EntityEventArgs built from IdServer. Nothing ties those names to their events, and the same holds for the long field declaration list in the other DB file, where gx backs LanguageChanged. I rename each field after its event in camelCase: vitraxServerDeleted, vitraxServerInserted, languageChanged and so on.

This is purely a rename, so the null checks, the id != 0 condition and the argument construction all stay exactly as they are. I am not switching to field-like events or a null-conditional invoke, because that would widen the change beyond naming. Because the class is partial, every reference to the old names in other partial files also has to be updated, or the build breaks. The compiler catches any that are missed. Existing tests on insert and delete notifications should pass unchanged: the insert event fires only when the id is non-zero, and the delete event fires with the server id.